On Mono, the progress dialog for a communication run (write, read, check, test) stays open or ends the wrong way once the background work finishes. It should close with its result exactly as it does on Windows, so these flows and their tests work on Mono.

In _BackgroundWorker_RunWorkerCompleted I take the ComResult and then set DialogResult according to whether the work was cancelled, failed or succeeded. Only after that do I set _CanClosing = true and call Close. FormClosing cancels the close while _CanClosing is false, and that ordering is fine on .NET. Mono, however, closes a modal form as soon as DialogResult is assigned. That close goes through FormClosing while _CanClosing is still false, so it gets cancelled, and the dialog stays up.

The simplest fix is to set _CanClosing right at the top of the handler, before any DialogResult assignment. I'll move the existing comment along with it and note the Mono behaviour there. I considered skipping the DialogResult assignment or closing differently, but that would change what callers read back. Result is still assigned before Close; on Mono I should check that callers read Result only after ShowDialog returns. A test should drive a read and then a write against the master stub and confirm that each dialog closes and that the result lands in the grid.